A file served over HTTP is not delivered whenever the request carries a conditional header. If If-Modified-Since is sent and the file has changed since then, or If-Unmodified-Since is sent and the file has not changed, the reply carries no file content. A failed If-Unmodified-Since check also answers 304 where 412 belongs. Clients that cache or guard uploads need the file whenever the header allows it, and the right status otherwise. Separately, an LDAP authenticator that has been stored and loaded again must still refuse a login it cannot bind.

In OnFileRequested the branches are keyed only on whether a header is present. When If-Modified-Since is set, the branch sets 304 if the file's UTC write time is older, and otherwise does nothing. It never reaches the final else that serves the file, so a changed file goes out with no body. If-Unmodified-Since works the same way but sets 304 on failure. The dot-file 403 check is also reached only when neither header was sent. I am folding each time comparison into its branch condition. A header that does not hold the file back then falls through to the dot-file check and the normal serving path, and the unmodified case returns 412. Adding explicit serve calls inside each branch would copy the serving logic, so folding is simpler. The comment that says the dot check runs only without conditional headers has to go.

In the test file I am adding a helper that builds a GET from raw bytes with one conditional header. It runs OnFileRequested against a temp file and closes any ResponseContent so the file can be deleted. The test checks all four outcomes with dates a day either side of the write time. Those are 200 with content, 304, 200 with content, and 412. The day margin avoids any rounding of the write time in the "r" date format.

For LdapAuthenticator I want a test that round-trips it through BinaryFormatter and calls Authenticate against a port with nothing listening. It must return false rather than throw or misbehave. What in the authenticator's state does not survive loading still needs a look in that class. The test pins only the outcome: a loaded authenticator that cannot bind refuses the login.